Several local variables in the inventory code use snake_case or truncated names, such as added_pocket, removed_pocket, free_pocket_cnt and bag_cnt. The surrounding C# uses camelCase. The shop offer preview has a typo'd list name, rewardItemist. These names make the add, remove and repopulate logic harder to read, and they break the project's naming convention. The locals should get clear, conventional names, with no change in behavior.

AddItem puts an item in the pocket first. If the pocket takes the whole amount it returns early. Otherwise it asks the bag for the remainder, amount minus what the pocket took, though one more check between those steps can still return early. RemoveItem works the same way, using RemoveFromPocket and then RemoveFromBag. TryRepopulateBagEquipment counts the empty pocket holders other than newHolder, and the filled bag holders. It returns false when the bag count is greater than the free pocket count. The logic is fine. The trouble is the locals: added_pocket, removed_pocket, free_pocket_cnt and bag_cnt don't follow the camelCase used for the other locals here, and "cnt" is an abbreviation someone has to decode.

I'll rename them to addedToPocket, removedFromPocket, freePocketCount and bagCount. Those names say what the value means, not just where it came from. The public signatures stay as they are: the out parameters added and removed keep their names, because callers using named arguments would break otherwise. I'm also leaving the control flow alone. The comparisons stay >= amount and bagCount > freePocketCount, and the remainder passed to the bag stays amount minus the pocket result. Folding these into expressions would be a separate change.

The same cleanup applies to the shop offer Init method, where rewardItemist becomes rewardItems. Its padding loop, which fills up to PreviewCount with common items, stays the same. These are local renames only, so existing tests should pass unchanged. A test worth keeping pins down the split: when the pocket takes part of the amount, the bag is asked for exactly the rest, and the out value is the sum of the two.